The logo-blending routine in the screenshot capture carries defensive handling for a missing capture and for a logo larger than the capture. Both cases are expected never to happen in this game. The method should state that assumption plainly rather than quietly working around it, matching the guard-free style being restored across the other managers.

Right now `CreateScreenshotwithLogo` returns early when `ScreenshotTexture` is null. While blending, it also skips any logo pixel whose target `px`/`py` falls outside the capture's `width` and `height`. The doc comment promises that an oversized logo is cut at the edges. I am dropping both guards and trimming the comment to just "blends the logo over it by its alpha", so the method's contract becomes: call it only after a capture exists, with a logo that fits at `left`/`bottom`. The same kind of defensive code is coming out of the UI, pool and social managers, so this keeps them consistent.

Dropping the guards has a cost. With no capture, reading `ScreenshotTexture.width` will throw. With a logo that overruns, the index `py * width + px` can either go past the array or quietly land in a neighbouring row. So I still need to look at the callers and the logo placement to confirm they uphold the contract. A test should pin that a logo placed inside the capture blends by its alpha exactly as before.